The RecordMode enum members are being renamed: Reset and Disable become NotRecorded, and RECORD_MODE_CONTINUOUS becomes RecordContinuous. This file still uses the old continuous member when it looks up the I/O recording alarm, so it has to follow the rename. The goal is for the recorder to build against the new names while behaving exactly as before.

The two methods here take m_LockObject, look up the continuous recording alarm through FindAlarmByRecordModeCore(RecordMode.RECORD_MODE_CONTINUOUS), and, when an alarm is found, write to it. One sets AlarmSourceFilter from ioInputSource. The other sets AlarmOnValue to the lowercase string of ioInputState. Since the enum member is being renamed, the only change needed in this file is to point both lookups at RecordMode.RecordContinuous. I am not adding a compatibility alias, because the related files already move to the new names (NotRecorded in place of Reset and Disable). Keeping two names for the same value would let both spellings spread again.

The null check, the locking and the assignments all stay as they are. I still need to confirm that RecordContinuous keeps the same underlying value as the old member. That matters because record modes are combined and masked as flags elsewhere, and the mode may also be stored in configuration. A good test is to set the I/O input source and state, then check that the continuous alarm's filter and on-value are updated just as before.